On the 15G/H deductee master form, changing the date-of-birth picker does not carry the new date into the deductee record. Typing a bad mobile number gives no feedback until the full validation runs. The date should be saved, and the mobile box should be flagged as soon as the user leaves it.

Right now the date-of-birth picker has no ValueChanged handler, so nothing copies its value into objDeductee. I'll add DTP_DOB_ValueChanged. It writes D_DateofBirth only when FirstTimeLoad is False, so filling the form on load doesn't count as a user edit. It always sets dtflag, which the rest of the form probably reads as "date touched." I'll wrap it in the same Try/Catch with getErrorMsg and Clslogger.LogInfo that the other handlers in the form use.

For the mobile number I'll hook Validating. It sets ErrProv(10) against a 10-digit pattern that starts with 7, 8 or 9, and clears the error on a match. I still need to confirm that ValidationCheck uses exactly that rule and that same ErrProv slot, so the two checks can't disagree. I also need to check how an empty box should be treated, since this handler marks it invalid. Cancel stays false, so focus isn't trapped. Tests should cover the date change saving only after the first load, valid and invalid numbers, and the message being cleared once the number is corrected.